When a level is won, the win screen is meant to freeze the game, but the game keeps running behind it at full speed. Counters such as the level timer keep advancing while the player looks at the results. The game should stay frozen until the player moves on from the win screen.

Right now isWin sets Time.timeScale to 0.00001f so Update still runs and reads keys. Later in the same Update, the isPause logic runs. When sPause is false, its else branch sets timeScale back to 1f. That happens every frame, so the win screen's freeze is undone before the frame counts, and things like UIAllCounters.timeN keep ticking. The comments even describe this overwrite as if it were intended. I don't want to reorder the calls, and I don't want isWin to fight isPause for the value. The cleaner fix is to have the unpause branch apply only when sWin is not set, so isPause leaves the value alone while the win screen is up. I also need to update the comments in both places so they match.

The pause branch itself stays as it is. Leaving the win screen with Return loads the next level, and that path probably doesn't depend on timeScale being 1. A test on the win screen should check that timeScale is tiny. It should also check that timeN barely changes over a run of frames, and that Return still loads the next level.